The paper sizes grid checks its cells with its own copy of the rules that DisplaySizesControl uses for its sizes grid: the name must not be empty, and widths and heights must be numbers greater than 0. The two copies can drift apart, giving different messages or rules for the same kind of data. Both grids should validate cells identically, from one place, while the new-item row stays unchecked until something is typed into it.

Today OnGridCellValidating returns early for a negative row or column index and for the new row. Otherwise it reads the formatted value with the current culture, uses the column header text as the field name, and calls UtilValidation: a non-empty check for column 0 and a greater-than-0 numeric check for the other columns. Any exception is shown through LogHelper.ShowError and cancels the edit. The display sizes grid does the same in its own handler. I don't want to copy again. Instead I'll pull the body of _gridSizes_CellValidating out into an internal static ValidateSizeCell that takes the grid whose header text names the field, and call it from both handlers. The paper grid then keeps only its new-row skip and no longer needs the Utility using.

Some details need care. My guard now passes a negative row index through to the shared method, and it no longer filters negative column indexes. So I need to confirm that ValidateSizeCell handles both cases before it indexes into the grid. The shared code tests colIndex against ColIndex_Name, not a literal 0, so I must check that the name column sits at the same index in the paper grid. It calls Convert.ToString without a culture, and I should make sure its catch still shows the error and cancels. A test should confirm that an empty name and a zero or non-numeric size are refused in both grids, with the header text in the message, and that the new row is left alone.